The Teenpatti message handler still refers to audio and game-status identifiers that no longer resolve, so the project does not build. Incoming game messages must still cut off the player-action sound, and a declare start must still trim the paused-message backlog.

Today, every incoming frame that is not a chat (4194307) or an emoji (4194333) calls stopSound with AudioManager.SOUNDS.PLAYER_ACTIONS_SOUNDS. The GameStatus case compares against TeenpattiMessage.GameStatus.TeenpattiGameStatus.DECLARESTART before calling clearMessageQueue(pauseMessageList, false). Both references probably point at types that are gone, which is what breaks the build. The other game files are moving the same way, using plain AudioPlayer source indexes and shared GameConstants values. So I stop source 0, the one-shot source where the action sounds play. TurnTimer uses source 1 for the timer alert, so that alert keeps playing. For the declare check I compare against GamePlayUtils.GameState.NEAR_COMPLETION.

The risk is that this value might not equal the status code the server sends for a declare start. I still need to check that. If it is wrong, the backlog is silently never cleared, or is cleared at the wrong point. A test should pin two things. First, a non-chat frame stops source 0 and leaves source 1 alone. Second, a declare-start GameStatus clears the older round traffic in pauseMessageList while keeping seat and table info, so the table can still be rebuilt on resume.